The add/remove points editing tool no longer builds against the current core and presentation libraries. Several things it relies on have been renamed or moved: the mouse event it uses for hover tracking and marquee resizing, the named argument for swapping a poly entity's geometry, how a single Bezier entity's geometry offers "closest curve point", and how resources and the shared select behaviour are reached from inside this namespace. I want the tool compiling again and behaving exactly as before: same undo labels, same input bindings, same point insertion and removal, with no change for users.

Right now the tool refers to members that the libraries beneath it probably no longer expose under those names. The profile builder binds LiveTrackId and MarqueeResizeId to MouseEvent.Moving. The poly insertion path calls entity.With(poly: ...). The Bezier replacement calls WithClosestCurvePoint directly on entity.Geometry. Undo headers and the tool's Name and Description go through a bare Properties.Resources. The select step calls Behaviors.Select.SelectGroup. The sibling tools (fillet, tangent guide, Bezier fillet) hit the same breaks, so this is one sweep across the tools and not a fault in this file alone.

The mouse event is a straight rename. LiveTrackId keeps both button states Released and MarqueeResizeId keeps Pressed/Released, with only the event changed to MouseEvent.MouseMove, so hover tracking and marquee dragging fire under the same conditions. The TangentGuide tool makes the same switch for its TrackId. For the poly path, the new Poly2d built from the cloned and extended point list is passed through the geometry: argument, which is probably what With now calls it. The point is still inserted at segment + 1.

The Bezier case needs more care. WithClosestCurvePoint probably now lives on BezierGroup2d and not on the single-curve geometry, possibly through an extension that used to come in via Quaneren.Presentation.Core.Extensions. I can wrap the entity's geometry with new BezierGroup2d(entity.Geometry) and call it on the group. I could instead add an extension for single Bezier geometry back in the extensions namespace, but that only revives something the library has dropped. Wrapping keeps the conversion at the one spot where a single Bezier turns into a BezierGroupEntity, and that is already what the method returns. If nothing else in the file uses the Quaneren.Presentation.Core.Extensions import, it can go. I still need to confirm that the BezierGroup2d constructor takes the single-curve geometry, and that a group of one curve splits at the closest point the way the old call did. Layer, SecondaryLayers, Seam and DynamicEntities still pass through untouched.

The bare Properties.Resources and Behaviors.Select references probably stop resolving, or resolve to the wrong thing, because a nearer namespace or type with the same short name now exists somewhere in the PatternEditing.Tools tree. Fully qualifying as Quaneren.Presentation.Core.Properties.Resources, and writing Tools.Behaviors.Select, removes the doubt without renaming anything shared. Adding a using alias would also work, but the other tools in this sweep qualify inline, so I'll match them. The resource keys stay the same: RemovedPointUndoHeader, PointAddedDescription, AddRemovePointsTool and AddRemovePointsToolDescription.

Edge cases to keep stable. The two-point collapse into a line and the marquee removal both still close with RemovedPointUndoHeader, so the undo text users see doesn't change. SelectGroup must still give back the clicked visual's group, so DeselectAllExcept keeps the same selection. The Dispatcher.BeginInvoke of OnSelectedChanged stays deferred in both the add and remove paths. The other files in this sweep touch enums such as IntersectionCode and JoinStyle, but none of those appear here. I should still search this file for anything else that no longer resolves before I call it done.

Tests should check the following. The profiles for LiveTrackId and MarqueeResizeId report MouseMove with their button states unchanged. Inserting into a poly of n points gives n+1, with the new point at segment + 1. Adding a point to a BezierEntity yields a BezierGroupEntity split at the nearest curve point, with layers, seam and dynamic entities kept. Name and Description match the resource strings, and an undo after a removal is labelled with the removed-point header.